The screen-fade methods on the in-game UI manager are misspelled "Face" instead of "Fade", which makes them confusing to read and hard to find. Please rename them to the intended spelling and update every battle manager that uses them, without changing any behaviour.

InGameUIMgr exposes FaceShow and FaceHide. Each takes a duration and a completion callback, stores the callback, sets _Fade.duration, and plays the fade in reverse or forward. The name is only a typo for "fade", but it is also the name callers use. In ColosseumMgr, FaceHide(0.3f, CheckPhase) starts the phase chain, and FaceShow(0.3f, MoveStageScene) runs before the scene change. ContentBattleMgr, StageMgr and BossMgr call the same methods the same way. I'm doing a plain rename to FadeShow and FadeHide and leaving the bodies untouched. Keeping the old names as forwarding wrappers isn't worth it, because every caller is in the project and can be updated together.

Every call site has to change at the same time, or the build breaks. After that I'll search the project for any other references, including anything that might look the methods up by name as a string. There is a known quirk: only one callback is kept, so starting a second fade replaces the first one's callback. That stays exactly as it is. A quick check should confirm that CheckPhase and MoveStageScene still fire once the 0.3-second fade finishes.